Projects are meant to derive their own volume types from ShapeVolume. Each such type names its own manager, and that manager keeps its own instance, volume lists and shader arrays. Nothing in the tests checks this today: every test builds plain ShapeVolume components. A regression could send a derived volume into the global arrays, or drop it altogether, and the suite would still pass. I want a test showing that a derived volume reaches only the manager it names, and that plain volumes in the same scene still go only to the default manager.

The tests create volumes through a static Add helper. It makes a GameObject, attaches a ShapeVolume, runs the setup callback and sends Start. Because it is hard-wired to ShapeVolume, I can't create a derived type through it. I'll make a generic Add<T> constrained to ShapeVolume and keep the existing non-generic Add as a thin wrapper, so the current tests don't change. The example code's AddShapeVolume helper is getting the same generic treatment. The derived pair, FogVolume and FogManager, lives in Brivatia.Example, so the test file needs that using.

The new test puts a FogManager in the scene next to whatever default manager the fixture provides. It adds one plain volume at z 5 and one rounded box FogVolume at z 6, with its own size and colour. After a single Render it checks the following:
- FogManager.visibleFogVolumes holds only the fog volume.
- The _FOG_ arrays hold its shape type, its box size with the rounding term, its value, and a world-to-local translation of -6 on z.
- ShapeVolumeManager.visibleVolumes holds only the plain volume.
- The global data array's slot 1 holds the empty-slot default, which shows the fog volume did not spill into the default arrays.

Together these pin down both directions of the separation, not just that the fog path works. The exact rounding and empty-slot values are what I expect from the current packing. I should confirm them against the manager code rather than assume.

One edge case is that FogManager keeps its instance and lists in statics, and those outlive a single test. I'll destroy its GameObject right after Render so later tests don't inherit it. The assertions still work after that, because the shader globals and the static visible list keep their contents. Whether destroying the object clears the static instance depends on the base manager's teardown, and I still need to check that.